The clock's millisecond tick has an unclear managed name. Callers such as the performance session's delay scheduling should be able to use a clearly named tick-count accessor on Clock. There is also no managed way to run the processing the engine asks for on the caller's own thread. That is needed so hosts can drive it from their own loop. Both should be public on Clock without changing which native entry points are bound.

Today Clock exposes the native millisecond counter as `SystemTimeMS`, and `startTimeMs` is initialised from it when the type loads. The performance session computes its callback delay as `time - Clock.GetCurrentTime()`, which is probably not the counter it means. I want a clearer managed name, `GetTickCount`. I keep `EntryPoint = "SystemTimeMS"` so the native binding stays exactly the same, and the `startTimeMs` initialiser has to follow the rename. The session's unsigned subtraction, cast to int and clamped to 1, stays as is; it only needs to read the tick from the renamed method. The other renames in MidiRouter and AudioDevice go together with this, and any remaining callers of the old names still need a look.

For engine-requested processing I add a public method on Clock that simply calls native slot 11, following the style of the neighbouring wrappers such as the one that calls slot 9. Naming it `Process` has a knock-on effect. Inside Clock, the two `Process.Start` calls in the helper that runs an external tool would now resolve to the new method rather than the type. I could pick another method name or add a using alias. I'd rather keep the natural name and fully qualify those calls as `System.Diagnostics.Process.Start`. Tests should check that the renamed tick accessor still binds and returns a value at least `startTimeMs` in normal use, that the new method reaches native slot 11, and that the external-process helper still compiles and launches.